The CarriageMode model and its search class keep their column values in private fields but expose no public properties for them. Code that reads or fills these records by column name, including the class's own search-filter builder, therefore cannot reach the values, and the project does not build. Each column should be readable and writable by its usual name and should store into the same state the rest of the class already uses.

The partial CarriageMode class builds its row-next query from session values. CarriageMode_Search builds a filter that reads this.CarriageModeName_1. Neither part I'm editing declares properties for the columns: CarriageModeName, CreatedBy, CreatedOn, EntryID, IsDeleted, SysRowVersion, UpdatedBy and UpdatedOn on the entity, and CarriageModeName_1, EntryID_1 and EntryID_2 on the search class. Backing fields such as _CarriageModeName and _EntryID_1 are probably declared in another part of these partial classes. Callers like DTO readers and search screens expect the public names, so nothing that touches them compiles. The other model classes in this set, such as BillingServiceRecurring, CorrespondenceContacts, DataPlan and RequestProvider, need the same fix.

I'll write each property as a thin getter and setter over its existing private field rather than as an auto-property. An auto-property would create a second, hidden store, so code still reading _EntryID or _CarriageModeName directly would drift out of step with the property. The types follow the fields: nullable audit columns, a long SysRowVersion, and nullable EntryID range bounds on the search side. SysRef is the exception. I'll make it an auto-property on CarriageMode, which assumes this class has no _SysRef field. That needs a look, because RequestProvider wraps _SysRef. A test should set each property and read it back through the field. It should also check that the search filter adds the CarriageModeName LIKE clause only when CarriageModeName_1 is set, and adds nothing when it is null.